The chat list's representative pick repeats its own inline copy of the group order ("transfer", "mine", "new", "others", "done"). That copy can drift from the order the class uses elsewhere. The panel-collapse check is also written awkwardly. I want both tidied, with no change in behavior.

Representative sorts a thread's conversations in three steps: ringing ones first, then by the position of GroupOf(c) in a fresh literal array, then by the latest of last_customer_at and created_at, descending. That literal is a second copy of the group ordering. If the groups are renamed or reordered, this copy can silently disagree, and Array.IndexOf returns -1 for any unknown group, which would sort it first. I'll point it at the class's shared Groups ordering, which I believe already holds the same sequence. I still need to check that its order matches exactly, or the tie-break shifts.

PanelCollapsedNow uses "panelForceOpen ? false : (...)". That is the same as "!panelForceOpen && (...)", so I'll write it that way. A test should cover the full truth table for panelForceOpen, cfg.PanelCollapsed and width below U.P(1000). It should also check that Representative still prefers ringing, then group order, then the most recent activity.